The scale self-service order flow no longer builds against the order services it calls. The result tuples returned by the order-insert call and by pedidoService.TrataDados have been reshaped, and this model still reads the old element names (result, mensagem, retorno). It needs to read the success flag and message from the new shape. Behaviour must stay the same: failures are logged with the product code, and the caller gets the service message or a fixed fallback text. Without this the scale terminal cannot be built or shipped.

This model inserts a weighed product into an order in one of two ways. One path checks `pedidos.result` and reads `pedidos.mensagem`. The other calls `pedidoService.TrataDados(xCodigo, idPedido, vendedor)` and checks `resultado.retorno`, then reads `resultado.mensagem`. On failure, each path logs through `Log.SalvarLogDia` when `Configuracoes.LogAtivo` is set, appending ". PRODUTO CÓDIGO: " and the code. It then returns false with the service message, or with "NÃO FOI POSSIVEL INSERIR O PEDIDO" when that message is blank. Those element names probably no longer exist on the service signatures. The calling code in other controls is moving the same way, to positional `ItemN` access or to `sucesso`/`alerta`.

The fix is to read whatever the services now expose, not to put the old names back. The first call's tuple seems to have unnamed elements. I take the flag from `Item2` and the message from `Item3`, so I still need to confirm that `Item1` holds something else and that I am not reading the wrong position. Positional access compiles even when the order is wrong, as long as the types match, so the declaration needs a look. `TrataDados` now has named elements, so `sucesso` and `alerta` are clear. Its success path returns `(true, resultado.alerta)`, so whatever text the service gives on success still reaches the caller. The whitespace fallback and the log text stay as they are.

A test should stub both service paths. A failure with an empty message should return false with the fixed fallback text. A failure with a real message should return that message unchanged and log it with the product code. A success from `TrataDados` should return true together with its `alerta`. That last case would not catch swapped tuple positions.